The operating-hours and hourly-traffic logic in this controller is hard to follow because its working variables are named numb1 to numb5 and sum1 to sum5. Anyone maintaining it has to trace every expression to learn which value is the last weekday, which is the first weekend day, or which count is weekend footfall versus weekday sales. Please give these values names that say what they hold, so the week-layout calculation and the per-hour day counts read clearly. Behaviour must stay exactly the same: same day numbers, same lists, same output.

Two places need work. In the week-layout block, dayNo maps the company's configured first day to a number, with Sunday as 0 and Monday as 1. Then numb is dayNo plus 4, wrapped back into 0–6 by the pattern "== 7 ? 0 : > 7 ? minus 7". The chain numb1 to numb5 repeats that: add one, wrap, add one, wrap. Starting from Monday, numb1 is 5 (Friday), numb3 is 6 (Saturday) and numb5 is 0 (Sunday). So numb1 is the last weekday of a five-day working week, numb3 is the first weekend day and numb5 is the second. numb2 and numb4 are only the unwrapped "plus one" steps in between. Only numb3 feeds forward, as SunFirstDay, which seeds the weekend ordering loop.

In the hourly loop over 24 hours, sum stays as the weekday footfall count. sum1 counts weekend hours with nonzero ValueIn. sum2 and sum3 count weekday and weekend hours with nonzero OutsideTraffic. sum4 and sum5 count nonzero ValueIn in the LYHourlyDataByWeekdays and LYHourlyDataByWeekends EPOS series, which the comment ties to the tv list. They are pushed into hasCountWeekEnd, fourWeeksTrafficWeekdayDay, fourWeeksTrafficWeekendDay, fourWeeksTrafficWeekday and fourWeeksTrafficWeekend. The names give no hint of any of this. That is the whole problem: nothing is computed wrongly by the names themselves, but reviewing the logic means reconstructing it each time.

I'll rename in place rather than restructure. The repeated wrap expression suggests a helper or a modulo, and the whole dayNo ternary could become a cast of DayOfWeek. But rewriting the arithmetic risks changing results at the boundaries. For example, numb can reach 10 when dayNo is 6, and the existing wrap gives 3, which plain modulo would also give. Still, proving equivalence for every input is more than this task asks for. A pure rename keeps every expression identical, so behaviour cannot shift. I'll name the intermediates after their role: lastWeekdayNo, afterLastWeekdayNo, firstWeekendDayNo, afterFirstWeekendDayNo, secondWeekendDayNo. The sums become weekendFootfallDays, weekdayTrafficDays, weekendTrafficDays, weekdaySalesDays and weekendSalesDays, since each is a count of hours with data, not a total. I'll leave sum alone to keep the scope tight.

One oddity surfaced while naming. The query over LYHourlyDataByWeekends filters out Saturday and Sunday, just as the weekday query does. The new name weekendSalesDays describes the intent. Whether that filter is right needs its own look, separately from this rename, and I'm not touching it here.

Beyond these spots, I need to search the file for any other reference to numb1 through numb5 or sum1 through sum5. The variables are locals, so any remaining use would have to be inside the same methods. The compiler will flag a missed one. SunFirstDay must now read firstWeekendDayNo, and each list Add call must take the renamed local that replaced the old one, in the same slot. Swapping two of those would compile cleanly but silently corrupt the charts, so I'll check that mapping carefully.

A test should pin down that nothing moves. For each of the seven possible first days, SunFirstDay and the resulting weekday and weekend order lists should match their values before the rename. For a fixed hourly dataset with mixed zero and nonzero ValueIn and OutsideTraffic on weekdays and weekends, the six per-hour lists should contain the same 24 counts in the same order as before.